The license viewer's Status History tab has nothing to bind to, because a license does not expose its status log. A license also can't be opened by its license number: a number handed in as the key is treated as a raw key. The license should carry its status history and be loadable by number, so the viewer pages work.

The license class exposes licence contacts, periodic inspections, and parent and child relationships, but it has no collection for its status log. The viewer's status grid therefore has nothing to bind "LicenseApplication.StatusLogs" to. I'll add a StatusLogs property, typed as the new StatusLogCollection, with a private setter like its siblings. Whatever populates the other collections probably needs to fill this one too, and I still need to check that.

For lookup by number, I'll override IDProperty to return "LicenseNumber". I'll also override PrimaryKey so that a string value that doesn't parse as an int sets LicenseNumber rather than the base key. A numeric string, an int, or null still goes to base.PrimaryKey. That keeps existing key-based loads unchanged and lets a page pass a license number, per the comment, for LoadByID. The edge case is a license number made only of digits that fits in an int: it is treated as a key. Tests should pin that split, and also check that the getter still returns base.PrimaryKey and that a non-numeric string populates LicenseNumber.